When a serial board command gets no matching answer in time, the caller waiting on that request is never told. The request is silently dropped and the awaiting code hangs forever. A timed-out request should fail with a clear timeout error that names the command. Separately, closing the port on Unix should not produce a stray error from the data-received handler.

Right now OnTimeoutTimerElapsed logs the timeout, nulls _waitedAnswer and releases _semaphore, but it never completes the waited answer's Tcs. So whoever awaits that task is stuck. I'll capture the waited answer before clearing it, then call SetException with a TimeoutException naming the command. I'll do that only after clearing the field and releasing the semaphore, because the awaiter may resume synchronously and send the next command, and it must find a clean state when it does. TryConnectToPort also gives up on a pending request when a port scan times out, so the two paths can race on _waitedAnswer. I'll guard both checks with a lock on _timeoutTimer so that only one of them clears and completes the request. That avoids a double semaphore release and a second SetException, which would throw. I still need to check how TryConnectToPort completes its Tcs (it should set null under the same lock), and whether callers of the send path expect null or must now handle TimeoutException.

In OnSerialPortDataReceived, closing the port on Unix fires one last event that finds the port already closed, and that throws InvalidOperationException. I'll catch and ignore it there. Tests should check that a timed-out request faults with TimeoutException, that a following command can be sent right away, and that a timer firing at the same moment as a scan timeout releases the semaphore only once.